The public method `check_cloclwise_one_stage` on the draw-bar test item has "clockwise" misspelled in its name. That makes it awkward to find and easy to mistype. Callers and tests should use the correctly spelled name, and references to it in comments should match.

Right now the stage checker for the clockwise frame-drawing test is named `check_cloclwise_one_stage`. It takes a `coordinate_head*` line head and a stage, and returns the stage the strokes reached. The name is simply a typo. Beyond the declaration, it shows up in a comment in the SubType 2 branch that explains the 96/25.4 pixels-per-mm scaling. It also appears at the call site that compares `reached` against 4 after a finger lifts, and in the DrawBarTests helpers, including the null-head, two-finger case.

I'm renaming the method outright rather than adding a correctly spelled alias that forwards to the old one. Every caller I know of is in this project, so there's nothing external to keep working. The signature and body stay exactly as they are. All three places have to change together or the build breaks, and I should search the project for any remaining misspelled reference. No new test is needed: the existing stage tests already exercise the method, and them compiling and passing under its new name is enough.